The controller status page shows USB-connected controllers wrongly. A DS4 plugged in by USB gets the gray icon and its slot is collapsed, as if its connection type were unknown. The Bluetooth signal-strength image also sticks around: once a slot has shown it, it stays after that controller switches to another connection or goes away. The page also keeps getting status updates after it is navigated away from, which keeps it alive. Instead, USB controllers should show the USB icon, stale signal images should disappear, and the page should only follow updates while it is shown.

UpdateControllerDisplay runs on the UI thread when ControllerStack's dispatcher grants access. It walks the four slots with Global.getDeviceRef(0) through (3). For a present DS4Device, a Bluetooth connection gets the wireless icon and a SignalStrengthN image. The image is picked from the Signal value, so Signal 3 loads Icons/SignalStrength/3.png. SONYWA gets usb-icon-64.png. Anything else gets DS4_C_Gray-icon-64.png and the slot is collapsed. USB falls into that last branch, so a wired controller is handled like an unknown one. That is clearly wrong, because the USB icon already exists and is used for SONYWA.

The signal image is only ever assigned, never cleared. When a slot stops being Bluetooth, or its device disappears and the no-device branch just empties fields like ProfileName, SignalStrengthN.Source keeps the last bitmap. I could clear it in every non-BT branch and in the no-device branch, but that means touching three places per slot across four slots, and it is easy to miss one. It is simpler to set SignalStrengthN.Source to null at the start of each slot's block and let the BT branch set it again. The comment in slot 1 should say that every update clears it first. For USB I'll widen the SONYWA condition to also accept ConnectionType.USB in all four slots. The gray-icon comment then needs to mention USB as one of the types that does not get the gray icon.

The subscription comes from the constructor. Page_Unloaded and Page_Loaded are empty, and their doc comments say so. Global.ControllerStatusChange is probably a static event, so it holds the page and keeps redrawing it after it is no longer shown. Unloaded should remove the handler. Loaded has to bring it back when the page is shown again, and that is the tricky part. On the first load the constructor has already subscribed, so a plain += would give two subscriptions and two redraws per event. WPF can also raise Loaded and Unloaded more than once. So in Loaded I'll remove the handler first and then add it, which guarantees exactly one subscription no matter how the events are ordered. Removing a handler that isn't attached does nothing, so Unloaded is also fine if it fires twice. I'd rather do this than move the subscription out of the constructor, because the constructor also does the first draw and I don't want to change that.

While the page is unloaded it misses status changes. So Loaded also calls UpdateControllerDisplay(this, EventArgs.Empty) straight away to catch up. Loaded runs on the UI thread, so the CheckAccess path is taken. On the first load this repeats the constructor's draw, which costs little. I'll rewrite both doc comments to describe the new behaviour. The companion pages follow the same idea: one page's timer now stops on unload and starts on load, so this fits.

The gray branch still fills in battery, charge and profile for unknown types, and I'm not changing that. The ControllerStack.Dispatcher.CheckAccess check, and whatever happens when access is denied, also stay as they are. The repeated (Global.getDeviceRef(n) as DS4Device) casts would throw if a slot ever held a non-DS4 device. That risk is not new, and I'll leave it alone here.

Tests should cover several cases. A USB device should get the USB icon and no signal image. A slot that goes from BT to USB or SONYWA should lose its signal image. Removing a device should clear the image too. After Unloaded, raising ControllerStatusChange should not reach the page. After Unloaded followed by Loaded, and after the first Loaded right after construction, one event should cause exactly one redraw.